The hardware test scripts set their pass/fail result by converting members of the SSTestResult enum to strings. Scripts should take their result strings from the shared HWTestLibSupport library instead, so that every script reports the same Pass/Fail values from a single source.

Right now this script sets Env.ScriptResult in three places: to Fail at setup, to a pass-or-fail choice based on HTLS.testPassed after Run's steps finish, and to Fail in the catch block just before it rethrows. Each sets the value with SSTestResult.Pass.ToString() or SSTestResult.Fail.ToString(). I'm moving every script to HWTestLibSupport.Pass and HWTestLibSupport.Fail, which are probably string members. That way they assign directly and the scripts no longer rely on the SSTestResult enum. The sibling scripts get the same change. In the drift script, the Aborted result becomes a literal "Aborted", and the MSTestLevels cases become plain integers.

The logic stays the same. Setup still defaults to Fail, the try path still branches on testPassed, and the catch path still writes Fail and rethrows. A test should confirm that HWTestLibSupport.Pass and Fail produce exactly the text the harness expects, probably "Pass" and "Fail". I also still need to check that no script in this file keeps a reference to SSTestResult.